On the term page, a record's citation excerpt goes wrong when the text just before the matched evidence has no space anywhere within the citation window. The excerpt's start jumps forward to a space after the match, so the evidence is cut off or lost. The excerpt should keep the full text before the evidence, starting at the raw window edge, and the evidence should stay whole.

When the left edge of the window is above zero, the excerpt code sets windowStart to evStart minus Window. It then looks for the next space with paragraph.IndexOf(' ', windowStart) and moves windowStart to just after it, so the excerpt does not open mid-word. The search has no upper bound. If the stretch before the evidence has no space, the first space it finds sits inside or after the evidence. For a paragraph like a long unbroken run followed by "عدالت نزد رهبر دوم.", that is the space after "عدالت". windowStart then lands past evStart, and the slicing of before and evidence breaks.

The fix is to accept the snapped position only when the space comes before evStart. Otherwise the raw edge stays. This mirrors how the right edge already works: it only moves when the space lies beyond the evidence. I prefer this to searching backward or capping the index, because the rule stays "snap only if it keeps the evidence whole." The comment needs updating to match.

For the test, I'll change fixture a1 to open with 300 unbroken letters, which is longer than the window, and check the leader-filtered record. Its before field should be the ellipsis marker followed by exactly Window letters, which I take to be 260. Its evidence should be "عدالت".